The battle reward status overlay no longer compiles. It imports the game-server client as if it were a namespace, and it names battle steps by identifiers that do not exist on the battle manager. The overlay should build again and count cards and items won exactly as before.

The file opens with a plain `using Ixrelin.Network.IxrelinClient;`, but `IxrelinClient` is a class in `Ixrelin.Network`, not a namespace, so that import is an error. The fix is to turn it into `using static`. That keeps the class's nested members reachable by their short names, probably `AwayParam`, which is what this overlay wants from the client, and it avoids qualifying every use.

The step check in the current-sequence branch compares against `BattleManager.BattleStepAttackStart` and `BattleManager.BattleStepLeaveMessageWaitNext`. The steps are really an enum nested in `BattleManager` as `BattleStep`, with PascalCase members. The other battle GUI and camera code is moving to that same form (`BattleManager.BattleStep.Reward`, `.Result`), so I use `BattleStep.AttackStart` and `BattleStep.LeaveMessageWaitNext` to match it.

The comparison stays the same: both sides are cast to int, and the range is inclusive at both ends. Live actor state should still be consulted only when `rewardIndex == _sequenceIndex` and the step lies in that window. Outside it, `bDeadOrEscape` stays true.

Compiling is the main check. A test should confirm that the live-state branch is taken exactly at the two boundary steps and not just outside them.